The developer (cheat) menu has no test coverage. Nothing checks that its items still work when the menu is opened over the main menu. QA relies on two of them in particular. "Add 1 hour" should move the game clock forward by one hour. "Reset progress" should replace the player's progress with a fresh, empty one and bring back the age question. A regression here would quietly break QA workflows, so a test should cover both and leave no shifted time or lost progress behind for other tests.

The tests run the shipped Production build. Globals.CheatsEnabled reads that once, so in these tests F1 never reaches Cheats.ProcessCheatKeys and the menu never opens from a key. I will open it directly with Debug.Cheats.ShowMenu() over a MainMenu, after waiting for that menu to be on top. A short comment will say why the test bypasses the key. The menu's items can then be found under the "RainbowDashMenu" widget by their captions, "Add 1 hour" and "Reset progress". This relies on the captions being the node names, which I still need to check.

For the time item, I will record TimeServer.GetTime() before the tap and let the game run briefly. The difference should fall between one hour and 1.01 hours, which allows for the real time that passes during the test. For the reset item, I will first add a LevelStats to AndysRoom's levels, so that "empty" means something. After the tap, the EnterAgeDialog should come to the top. ApplicationData.Instance.Progress should be a different object from the old one, and its AndysRoom levels should be empty.

Both items change shared state, so cleanup matters. MapRewardsTests.ProgressKept() should restore the player's progress afterwards; I need to confirm it copes with the Progress instance being replaced. In a finally block I will move the clock back an hour with TimeServer.AdvanceTimeCheat, dispose the menu widget, close any EnterAgeDialog, and close the main menu. That way a failed assertion does not leave the next test with the shifted time or extra open dialogs.